Once the sample bitmaps are loaded, each image file stays locked until the program exits. The files cannot be overwritten, renamed or deleted while the program runs, for example when saving a new square under an existing name. The program should release each file as soon as it has been read.

The loader walks the sample bitmaps. For each one it reads the matching .txt file, split on ';' into name, up, down, left and right, and builds an Msquare. It opens each image with new Bitmap(s) and never disposes it. GDI+ keeps the source file open for as long as that Bitmap lives, so the lock lasts until the garbage collector runs or the process ends. Msquare copies the picture it is given, so the loaded Bitmap is only needed while the square is being built. I can scope it with a using block around the text read and the Msquare construction. I could instead load the image through a MemoryStream or make an extra copy here, but that would copy the pixels twice for no gain.

squares.Add(m) stays outside the block. If ReadAllText or a Convert.ToInt32 call throws, the using block still disposes the bitmap before the existing catch takes over. A test should load a sample, then delete or overwrite its image file while the program is running. It should also confirm that the square's Picture can still be turned into a WPF source afterwards, which proves that the copy, not the disposed bitmap, is in use.